The Palette helper class exposes members with opaque one- or two-letter names (A, a, Fz, fD and so on). Call sites, such as the archive statistics message that shows the archive's size, give no hint of what they call. Palette's members should have descriptive names across the codebase so the UI code can be read and maintained, with no change in behaviour.

In this spot, once the statistics job finishes, the code builds a localized status string for Owner.currentDirectory. It joins the archive name, the file count and Palette.A(statistics.ArchiveBytes). From its use, that overload of A is probably the one that turns a byte count into a readable size. But A is also the name of the button factory and of the form-theming method, so a reader has to resolve overloads in their head. I am renaming the size formatter to FormatFileSize and changing both the English and the alternate-language strings here. Only the callee changes. Argument and string order stay the same.

The rename goes across the whole project at once. The other overloads of A become CreateThemedButton and ApplyFormTheme, a becomes CreateLabel, and the color fields become names such as BackgroundColor, SurfaceColor, AccentColor, AccentHoverColor, TextColor and MutedTextColor. Every caller has to be updated, or the build breaks. I still need to check for reflection or string-based lookups of these members. No new test is needed; a build and a quick look at the themed forms and this status message should confirm the output is unchanged.